The automatic text save at the end of a run writes only the channels ticked in the text-save settings. Channels flagged for auto-save in the measurement tool channel settings are left out of the file. An automatic save should also include those channels. A manual text save should stay as it is.

AutoSaveDataTextFile takes an autoSave argument, but the comment on it says it has no effect. Channel selection loops up to the smaller of SaveTextConfig.ChannelNum and the group's ChannelNum, and it keeps a channel only when SaveTextConfig.ChannelOn[ch] is set. So the per-channel AutoSaveOn flag on DaqControl.MsrToolChannel is never consulted, and a channel marked for auto-save but not ticked for text export drops out of the auto-saved file.

The autoSave parameter already tells the two call paths apart, so I'll OR in MsrToolChannel[ch].AutoSaveOn only when autoSave is true. A manual save keeps using ChannelOn alone. I'll also rewrite the comment to say what the flag now does. Because the loop bound is unchanged, a channel with AutoSaveOn beyond chnum is still skipped. I still need to check that MsrToolChannel has at least chnum entries. The row count (rows) is taken from the same chosen channels, so it stays consistent. A test should cover both cases: an auto-save with ChannelOn false and AutoSaveOn true includes that channel, and a manual save of the same channel does not.